In the modpack card builder, some local names mislead readers. A boolean called installedVersion actually means "installed at the configured version", and a DockPanel is called grid. Rename them so the names say what the values are, with no change in behaviour.

When building a modpack card, the code computes installedVersion as installed != null && installed.Version == pack.Version. That is a flag saying the installed copy matches the configured version. The name reads like a version string, which is confusing, because the comment above it talks about outdated packs getting the update button. I'll call it sameVersion. The only other use I need to update is the RefreshButton call. Likewise, the container is a DockPanel but the variable is grid, which suggests a Grid layout. I'll call it dock and update both Children.Add calls and the card.Child assignment.

This is a pure rename, so the docking order, the button logic and the install handler stay the same. A similar vague flag in ProfileView, api, gets the same treatment as apiLinked. No new test is needed. Existing card rendering should behave exactly as before, and a compile check catches any missed reference.